When several threads request the security roots of the content providers for the first time at once, some callers can get a dictionary that is still being filled and sees only some of the visible providers, or none. Every caller should always get the complete set.

The getter builds `securityRoots` lazily. It probably does this inside a null check and a lock, since I see a nested block before the build. The problem is that it assigns the new, empty `Dictionary<string, ISecured>` straight to the field and only then adds each visible provider. Another thread that checks the field without the lock can see it as non-null and return it while the loop is still adding entries. It may also read a dictionary whose internal state is partly written.

My fix is to fill a local dictionary completely, then issue `Thread.MemoryBarrier()`, and only then publish it to `securityRoots`. The barrier stops the field write from being reordered ahead of the writes that fill the dictionary. I could mark the field volatile or move it to a lazy wrapper instead, but that touches its declaration and every other use. Publishing from a local keeps the change inside this block. I still need to confirm that `System.Threading` is imported.

The existing behaviour stays the same. Hidden providers are still skipped, and the capacity is still `Providers.Count`. A test should start many concurrent first accesses and assert that each one returns every visible provider and no hidden one.